When a ticket carries two refundable taxes with the same code (for example two YQ amounts of 10.00 and 5.00), the refund tax screen (SCREEN 13) fails to confirm them. Each screen entry is matched against the first tax with that code, so the second amount never matches and that tax never gets confirmed. Each entry should be checked against its own tax, and both taxes should be tagged.

Today the SCREEN 13 loop walks the fields and pairs each TaxAmount with the code field after it. It then looks up the tax with notFoundTaxes?.FirstOrDefault matching only on TaxCode. With two YQ taxes, both screen entries resolve to the same GdsTax. The 5.00 entry is compared against the 10.00 tax, which takes the mismatch branch. The second YQ tax never receives the SCREEN13 tag.

I'll keep a per-screen list of taxes already paired. I'll skip those in the FirstOrDefault predicate and record each tax once it's taken, just before the amount comparison, so the tax counts as used whether or not the amount matches. That pairs the entries in screen order with the taxes in list order. The screen 31 check in another file needs a different approach because that screen shows one total per code, so there I'll sum every refundable tax sharing the code and tag them all. Per-entry pairing fits SCREEN 13 because it lists each tax separately. One limitation is that order matters: if the screen shows 5.00 before 10.00, order-based pairing will mismatch. The test should pin down the two-YQ case with no QuitReason, the NEXT command being produced, and SCREEN13 on both taxes.